Several methods in the CanDatObj code store a result in a local variable only to return it on the next line. This is noise that static analysis flags and it makes the methods harder to scan. Tidy them up so each returns its expression directly, with no change in behaviour.

In CurrentDomain_AssemblyResolve, the lookup of a loaded assembly whose FullName equals e.Name goes into a local called resolved, which is then returned. The method that picks a composite model does the same with result. It holds either an Activator.CreateInstance of the matched type or, when there is no match, a NotifyVersionCompositeObjModel. Neither local is used for anything else. Returning the expression directly gives the same value with the same evaluation order, including the null from FirstOrDefault and the fallback model. I keep the comment about the version-warning model because it still describes the ternary.

The same pattern shows up in the sibling files: building the CanObjMessage, creating DatObjMessageEventArgs through reflection, and GetRawValue. I clean those too so the style stays consistent. This is a pure refactor, so no new test is needed. The existing tests for assembly resolution, the fallback model when nothing matches, message conversion and raw-value extraction should still pass unchanged.